The ancient ruins phase is spelled differently in each protocol serializer. One calls the three phases ARP_PRE_OPEN, ARP_DIGGING and ARP_SETTLED, and others use PHASE_START, NORMAL or NONE for the same values. With a single shared AncientRuinsPhase enum, these serializers cannot all build against it. Readers also cannot tell that the phases are the same thing.

The phase serializer should use the shared member names ANCIENT_RUINS_CLOSED, ANCIENT_RUINS_ACTIVE and ANCIENT_RUINS_DISPLAY, in that order. The bytes sent and accepted on the wire must stay exactly the same.

The serializer writes field 2 as a varint and chooses the value by switching on the phase. It has cases for ARP_PRE_OPEN, ARP_DIGGING and ARP_SETTLED, and any other phase goes to a default branch that throws. The reader works the same way in reverse: it reads an Int32, compares it with each member cast to int, stores the matching member in tmp_phase, and throws on anything unlisted. Neither side uses literal numbers. The value written is the enum member's own numeric value, and the reader matches against those same values.

The problem is naming, not behaviour. The sibling serializers now refer to AncientRuinsPhase through ANCIENT_RUINS_CLOSED, ANCIENT_RUINS_ACTIVE and ANCIENT_RUINS_DISPLAY. They map those to 0, 1 and 2, and one treats CLOSED as the default that is left off the wire. If this file keeps the ARP_ names, it refers to members the shared enum probably no longer has. I map the names by position: pre-open becomes CLOSED, digging becomes ACTIVE, and settled becomes DISPLAY. That follows the 0/1/2 order used elsewhere.

The other serializers write explicit literals, so I could switch this file to literals too. I'm keeping the cast-based form and only renaming. This file never depended on literals, and changing its style would mix a behaviour question into a rename. The cast form has one catch: the wire numbers here come from the enum's underlying values. So I still need to confirm that the shared enum gives CLOSED, ACTIVE and DISPLAY the values 0, 1 and 2. If it doesn't, this file would quietly disagree with the siblings that hard-code those numbers. The sibling comment about renumbering the C# enum not changing the protocol is true for them but not for this file.

On edge cases, the throwing default branches stay as they are. A phase outside the three still fails on write, and an unknown number still fails on read instead of being stored. Both switches need renaming together. If only one side changes, the file won't compile, or the two sides could map differently. Other generated serializers that refer to the phase or to AncientRuinsOperationState under older names need the same treatment. Any hand-written callers that compare against the old phase names probably do too, and I still need to search the project for them.

A test should round-trip each of the three phases through this serializer and check the varint written for field 2. CLOSED should produce 0, ACTIVE 1 and DISPLAY 2, so the bytes match what the sibling serializers produce and accept. It should also check that feeding 3 into the reader throws, and that writing an out-of-range enum value throws. Finally, bytes written here should decode through one of the sibling readers to the same phase, which catches any disagreement in the enum's numbering.